The link-opening logic, which tries the default handler and then falls back to xdg-open when Mono raises a Win32Exception, is copied into every place that opens a link: the about dialog's site and mail links and the book source link. The copies can drift apart, and any fix has to be made in each one. Links should open through one shared routine that behaves the same everywhere.

Today each handler in Darbareh (llblSite_LinkClicked, llblMail_LinkClicked) and the source-link handler in EntekhabKetab has its own Try block. It calls Process.Start on the URL. On Win32Exception it calls Process.Start("xdg-open", ...) with the URL wrapped in quotes. The Darbareh copies write the quotes directly into string literals, while EntekhabKetab builds them by concatenation. I put one public sub, BazKardanNeshani, in the shared module MotghayrhayEshteraky. It takes the address, tries Process.Start, and on Win32Exception hands xdg-open the address in quotes. Every handler then calls it. A module-level routine fits here because the module already holds shared helpers, and a base form class would be heavier than needed.

The mailto subject holds a space, so the quoting around the xdg-open argument has to stay. EntekhabKetab keeps its http/https scheme check before the call, because the helper itself checks nothing. A test should confirm that both the web and mail links still reach the fallback with the full string, space included, as one argument.